The command host that drives the game from typed input can only click the first active object with a given name, press a key for a single frame, and list every object. That is too little to play scenes that need dragging pieces, clicking empty board positions, right-clicking, holding a key down, or telling apart several objects that share a name. Clicks also miss objects drawn by a camera other than the main one, or whose collider is offset from their position. The host needs commands for all of these, so that such scenes can be played and checked without a mouse.

Right now `click` calls FindActive, which returns the first object from FindObjectsOfType whose name matches. It then runs six frames that aim the mouse at ScreenPoint(target) and hold button 0 on frames 2 and 3. ScreenPoint uses a menuButton's Cam() when the object has one and Camera.main otherwise, and it always aims at transform.position. `key` holds a key for one frame. `show` dumps every active object together with any TextMesh text. So duplicate names are unreachable, a drag cannot be made, world points that carry no object cannot be clicked, and the right button is never pressed. An object rendered by an overlay camera gets projected through the main camera, and the click lands in the wrong place.

I'll turn the click loop into one Press(button, frames, screenPoint) helper. The mouse rests at the first point for two frames, the button is down from frame 2 up to frames−2, and the point comes from a delegate evaluated each frame. Click keeps its old shape at six frames. The per-frame aim still matters because menus slide while they settle. A drag runs for 16 frames and lerps from the object to the target over (i−2)/10. That puts it at the start while the button goes down and at the end well before release, since Vector3.Lerp clamps. `clickat` and `rclickat` go through Camera.main at z=0. I could add a separate drag loop, but keeping a single press routine means every button timing stays consistent.

For names I'll accept a NAME#N suffix, where N counts from 1. Number strips the suffix only when it sits after position 0 and parses as an integer, so a name like "#" or "a#b" is left alone. The drag target name is every word except the last two, so names with spaces still work, and Math.Max guards against too few words. `show NAME` prints position, active state and text. It falls back to FindInactive, which walks the scene roots plus the roots of active objects, since DontDestroyOnLoad roots are probably not in the scene's list. That lets a test check something that is hidden. TextOf also reads UI.Text and TMP_Text alongside TextMesh. That depends on TMPro being referenced by the project, which I still need to confirm.

Camera choice: a menuButton keeps its own Cam(). Otherwise I pick the enabled camera with the highest depth whose culling mask includes the object's layer and whose viewport holds its position with z≥0. Main wins ties because it is seeded first and only a strictly greater depth replaces it. If no camera qualifies, Camera.main is used. The aim point becomes the Collider2D bounds centre when the object has one. Raycasting from every camera would be more exact, but this heuristic covers the setups we have without needing physics queries.

Edge cases: with `drag` given fewer than two numbers, the last two words are still taken as the point, so the name comes out short and F throws if an object of that name is found. When `hold` is given no seconds, words[1] goes out of range, and `clickat` with missing coordinates will likewise throw. Parsing stays invariant-culture through F, and Seconds rounds up to 60ths, the same as the old `wait`. The help text has to list the new verbs.

Tests should pin down that `click X#2` hits the second object in FindObjectsOfType order. A drag should release at the target world point. `hold` should keep the key down for ceil(s·60) frames. `show` of an inactive child should report "inactive". And an object seen only by a higher-depth camera should receive the click.